Before a daycare provider can post an ad, the posting flow should show a checklist of required documents to tick off. Today this page has no place to receive that checklist, so the list cannot reach the page. The page should hold the document list its view model builds, and drop leftover media references it no longer uses.

This page builds its option rows from a static cell factory, `CreateOptionCell`. A styled variant reuses that factory and then casts child index 1 to a `Label`, which relies on the image being added before the label. The new checklist view model builds five `OptionItem` entries from localized keys and writes them straight into `page.page1docs`. So this page needs a public `List<OptionItem>` field with exactly that name. I also add a private field to keep the `PostFirstvm`. Where it gets assigned, probably next to the binding context, still needs a look.

While I am here, I rename the factory to `CreateBaseOptionCell` so it reads as the base the styled cell builds on. I update both the caller and the comment about index 1. The children must keep their order or that cast breaks. I drop the `Plugin.Media` using, but I first need to confirm nothing left in the page still calls into it.

A test should check three things. Constructing the view model fills `page1docs` with five localized names. The tick command switches an item between "tick"/CheckedGreen and "none"/CheckedGray. Optioncells still show the icon before the label. The items start with no `tsettype`, so what the first tap does deserves a look.